Two game test files each carry their own private copy of the helper that clicks a button on the row of a given label. The copies have drifted: one fails with a clear message when no enabled button is nearby, and the other throws a bare LINQ error. We want one shared helper that every test uses and that always explains what it could not find.

Today each test class defines its own static ClickBeside. Each copy finds the first GuiItem whose text contains the words, then looks for enabled items with exactly the target text whose vertical centre lies within 24 units of that row, and picks the closest. One copy uses FirstOrDefault and asserts with a message naming the text and the row. The other calls First, so a missing button surfaces as an unexplained InvalidOperationException. I'll move the asserting version into Playing as a public static method next to Click and Shows, since that is where the shared click helpers already live.

Every call site in both classes then needs to become Playing.ClickBeside, and both private copies go away. The row lookup still uses First, so a missing label still throws without a message, same as before. A test should pin that pressing beside a disabled "Comprado" fails with the readable assert.